The calibration screens misbehave when the operator does things out of order, or when the probe misbehaves. Pressing the pH store button before any reading has appeared, or with the temperature box empty, throws. A late reading, or an expiry, arriving after the pH live-reading session has ended crashes instead of being ignored. The result handlers print "succeed" even when the device reports failure. Starting a new resistance or humidity read while one is pending, or typing a bad PT1000 temperature, leaves a serial port open. Operators need these cases to fail quietly and to report honestly.

Today several paths assume the happy order of events. getphcaltimeout and the handler that writes the reading into textBox9 both call pHusercalprocesssession.restart() unconditionally. The session is torn down by the final press or by a zero status. A reading that was queued before that teardown then reaches a null field. The expiry runs on the guard thread, so even a simple null check on the field is not enough there. The UI thread can clear the field between the check and the call. So in the timeout I read the field once into a local pHUsercalProcessSession, check that local and restart it. In the UI-thread reading handler a plain null check is enough, because the field is only cleared on that thread.

button2_Click parses textBox9 and textBox10 with float.Parse, after it has already written pharray[step]. An empty reading box, which is the case before the first reading, or an empty temperature box throws mid-store. I could catch the exception, but it is cleaner to TryParse both values first and return before touching any array. That way step, pharray, earray and temparray stay exactly as they were, and the press simply stores nothing.

The result handlers for pH two-point calibration, pH set/restore, PT1000 calibration and PT1000 restore all print a success message in their else branch without looking at result. I make the message depend on result. For the pH calibration a false result shows "k out of range!", which is the likely reason the device refuses. For the others I just leave the box untouched on false rather than invent a message. The cleanup that follows in each branch still runs either way, so the session is released regardless.

The PT1000 and humidity reads share the getallvaluesession field. button7_Click, button15_Click and the first press of button8 each assign a new session to it. If an earlier read is still pending, its reference is overwritten and its port is never closed. Before replacing the field I call that path's expiry handler: getpt1000timeout for the resistance reads and getHumtimeout for humidity, since those already release the session. I still need to check that both handlers tolerate a null field, because on a first press nothing is pending. I also update the button15 doc comment, which currently describes the overwrite as expected.

In the second PT1000 press, Caltemp is parsed from textBox13 only after create(port.Text) has succeeded. A bad temperature therefore throws with the port already open. Moving the parse ahead of create means the FormatException still surfaces, but nothing has been opened yet. I keep the exception rather than swallowing it, since nothing is stored in that case. The sibling screens need the same treatment, including the conductivity store button and its restart calls, the oil/DO store and set/restore handler, and the brush time parse.

Tests should cover several cases. A PT1000 calibration at 25 °C should give the expected b offset, and a second calibration in the same bench should still read back correctly. That second run shows the first session was released and the shared field still works. A temperature above the table, say 85 °C, is a useful extra point. A non-numeric k typed before the write should throw FormatException, and a following valid write should still reach the device. For pH, pressing store before any reading should leave step unchanged, and a late reading after the final press should not throw.